When a weekly plan has no day ticked, the scheduler shows the controls' message but still stores a task and overwrites the saved text message. A wake-up sound that is missing from the list probably makes planning fail. Invalid plans should store nothing and return to the recurrence page. An unknown sound should plan the wake-up without one.

Right now `ScheduledTextMessage` is written from `txtMessage` before the recurrence control is validated. When validation fails or warns, the code shows the message box and carries on to `_scheduledTask.Schedule`. So a weekly plan with no day still stores a task and replaces the saved message. In the sound branch, `cmbWakeUpSounds.SelectedValue.ToString()` is called without a null check. A sound name that is not in `_sounds` probably leaves `SelectedValue` null, and the call then throws.

I'll return right after either message box and switch `xtraTabControl1` to `tabPeriodics`, so the user lands where the fix is needed. The message should be saved only once validation has passed, not up front. I prefer skipping a null selection over picking some default sound. That way the argument stays as it was passed to `InitializeScheduler`, which matches the case with no `_sounds` at all.

The first test clears any stored job and sets the message to "Before". It then checks four things: the message box is shown, no task is stored, the message is unchanged, and the periodic tab is selected. A second test initialises the sounds with "no such sound", plans a wake-up, and expects the parameters to be just "wakeup".